When the joint panel opens, the joint definition radio group ("Joint type and preparation" / "Known cross-sectional area") can appear with neither option chosen, notably when running under Mono. The first option should be selected from the start so the panel's state is clear.

Right now InitializeComponent adds the two RadioGroupItems to rgJointdefinition but never gives the control a SelectedIndex. Whether an option shows as chosen therefore depends on the editor's default and on whatever the code does later. Under Mono, which we are now dealing with for the ErrorProvider layout as well, the group probably starts at -1 with no item checked. That leaves the user with a blank choice, and the rest of the panel probably assumes "Joint type and preparation" is the active mode. I could set the index later in the panel's constructor or Load code. Setting SelectedIndex = 0 in the designer block, though, keeps the default next to the items it refers to.

I assign it before the SelectedIndexChanged subscription, so rgJointdefinition_SelectedIndexChanged does not fire during InitializeComponent, when other controls may not exist yet. That means the initial visibility and enabled state of the joint-type and area inputs must still come from somewhere else, and I need to check that the load path sets them to match index 0. A test should open the panel and confirm that the first item is checked and the inputs shown fit joint-type mode. It should also confirm that switching to the second item still raises the handler.